Resetting a password that contains characters like "&" or "#" breaks today: the phone number and new password go into the request unescaped, so the server stores a truncated password. The app also reports success whenever any row comes back, even when the server refuses the reset. Reset should store exactly what the user typed, and should report success only when the server confirms it.

Right now the reset handler builds the resetpassword URL by concatenating strnumber and txtconpass.Text straight into the query string. A password such as "new&secret9" gets split at the ampersand, so the server sees only "new" as the password and treats the rest as an extra parameter. The success check is also weak. It only tests resetpassword.Count > 0, so a row carrying a failure status still shows the "successfully reset" dialog. I'll wrap the phone and password in Uri.EscapeDataString, the same escaping the register and SMS screens are getting. I leave struserid as it is, since it comes from the server.

For the success check, I'll also require that resetpassword[0]["status"] reads "1" before the success dialog appears. I'm comparing the string, because the existing code converts status with Common.ConvertToInt only after the branch is taken. The reset test should type a password containing "&" and assert that the stored password matches it in full. It should also assert that the app lands on Login and that sign-in still works.